The MsSql data-access helpers carry dead weight: queries that are already typed as T are cast to T again, and save paths build LinqMetaData objects that nothing uses. Clean this up so the code reads clearly and does no pointless work, with no change in behaviour.

In this file, the list and single-item fetches apply the `Where` predicate and `CacheResultset(120, typeof(T).Name)`, then call `query.Cast<T>()` before `ToListAsync` or `FirstOrDefaultAsync`. The query is probably already an `IQueryable<T>` from the metadata, since the result is assigned back to the same variable, so the cast adds nothing. The save method creates `new LinqMetaData(adapter)` and never reads it; it only calls `SaveEntityAsync(item, true)`. I'm removing both rather than wrapping them in a shared helper, because there is no real logic behind them to share.

The same pattern appears in the sibling repository classes, so I'm cleaning those in the same pass. That covers the redundant casts, the unused `metaData` locals, the unused `success` results from the delete calls, and the manual nulling of locals before scope exit. The one risk is where a query has some other static type. I'll confirm each still compiles with `ToListAsync`, `FirstOrDefaultAsync` and `ExecuteAsync<EntityCollection<T>>`. Tests should check that fetches with a predicate and caching return the same entities as before, and that saves still persist.